The Tilgungsplan options class (clsOptTilgungsplan) no longer fits the registry helpers it uses. Every property passes the short hive name HKeys.HKLM to RegLesen and RegSchreiben, but the hive enumeration now uses the full Windows names, such as HKEY_LOCAL_MACHINE. The class should use that naming and keep reading and writing exactly the same settings under the local machine hive. Settings users have already stored, including printer, tray, rounding steps, abbreviations and the debtor notice text, must still be found afterwards, and nothing about defaults or stored formats should change.

Right now clsOptTilgungsplan keeps all of its settings in the registry under REGKEY. Every getter calls RegLesen(HKeys.HKLM, REGKEY, name) and every setter calls RegSchreiben(HKeys.HKLM, REGKEY, name, value). That covers StatistikEintragen, SprechstdBindung, the indexed WochentagSprechstunde, Rhythmus, Drucker, Schacht, Spaltenbreite, AnzahlDrucke, the four Rundung values, the Kuerzel and Kurzbezeichnung pairs for creditor and debtor, Kombibrief1 and HinweisTextSchuldner. The only hive these properties use is the local machine one.

The cause is probably a rename in the HKeys enumeration. The members now carry the full Windows names, HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER, and the abbreviated HKLM and HKCU are gone. Sibling classes like clsOptRatenzahlung, which works in the current-user hive, and clsOptZahlungsverkehr, which works in the local-machine hive, need the same treatment. I still need to look at how RegLesen and RegSchreiben map the enum to an actual hive, but I expect the new member to resolve to the same hive as before. If it does, this edit changes names only and not behaviour.

I could put HKLM and HKCU back into the enum as aliases, or add an import alias. That would leave this file alone, but the codebase would then have two spellings for one hive, which the rename was meant to end. I will use HKEY_LOCAL_MACHINE at every call site. It is a mechanical swap, and I leave REGKEY, the value names and the conversions untouched.

The behaviour around the registry calls has to stay exactly as it is. Drucker still falls back to the default printer when ExistPrinter rejects the stored name, and it does not write that fallback back. Schacht still passes only the first four characters to IntVal. AnzahlDrucke still raises values below 1 to 1 in both getter and setter. The Rundung getters still replace a non-positive value with 10, 50, 100 or 500. HinweisTextSchuldner still stores line breaks as "|" and turns them back into vbCrLf on read, and it still switches UseUserDefinedTextSchuldner as before. The value names keep their exact case, such as "Spaltenbreite", "Anzahldrucke" and "Rundung1000", so keys already stored keep matching. The properties between these hunks, such as UseRundung, TermineEintragen and UseUserDefinedTextSchuldner, probably go through other helpers. I should check them for any leftover short hive name.

After the edit, the project should not reference HKeys.HKLM or HKeys.HKCU anywhere. The compiler will flag whatever I miss, so a full build is the first check, followed by a search across other modules and forms that might call RegLesen, RegSchreiben or RegLoeschen directly.

A test should seed a few values under the local-machine REGKEY the way older builds stored them, then read them through the properties. Drucker, Schacht, a Rundung value and HinweisTextSchuldner containing "|" are good candidates. They should come back exactly as before, and the defaults should still apply when values are missing or zero. A round trip through each setter and getter confirms that writes land in the same place. The test should also confirm that nothing ends up under the current-user hive.